In ItemClickLstner, the field that holds the schedule-trip screen is named `_ctcx`, and the constructor parameter is named `cntxt`. Neither name says what it holds, which makes the reason-code click handling hard to read and review. Give them descriptive names that show they refer to the SchduleTripActivity, with no change to behaviour, so the class is easier to follow and maintain.

Today the constructor of ItemClickLstner takes an Activity called `cntxt` and casts it straight to SchduleTripActivity, storing it in `_ctcx`. The click handler then uses `_ctcx` to await HandleRestoreAndReasonCode with the row's text and `true`, awaits ProcessResult on the result, and dismisses reasonCodeLayout. The names hide the fact that this is always the schedule-trip activity. I will call the field `scheduleTripActivity` and the parameter `activity`. I will keep the parameter's type as Activity and keep the cast. Narrowing the type would be cleaner, but it changes the signature for callers, and that goes beyond a rename.

The work is only renaming. The cast, the awaited calls, their arguments and the Dismiss order all stay the same. The callers pass the argument by position, so the parameter rename should not affect them, though I will check whether any call site uses named arguments. The class names keep their odd spelling because other code refers to them. No new test is needed beyond the build passing and the reason-code selection still restoring and processing as it did before.